On the profile chart, the radius measurement arrow starts in the wrong place whenever the chart's axis units differ from the profile's calibration units. One example is heights stored in nm while the height axis shows μm. The arrow should start at the centre of the fitted circle, expressed in the units the chart is drawing in. Today the starting point ends up scaled wrongly, so the arrow is visibly detached from the circle and misleads anyone reading the radius result.

In the radius figure's drawing routine, the measurement line is built by CalculateDrawingMeasurementLine. It receives drawingCenter, centerPos, the drawing radius, the label location and the drawing units. The other arguments appear to be in drawing units already, but centerPos goes in as it comes from the profile, in XY and Z calibration units. When the height axis is in μm and the profile Z is in nm, the arrow's start Y is therefore off by a factor of 1000. That is probably why the arrow does not touch the circle.

The smallest fix is to convert centerPos right at that call using CalibrationUtility.Convert. It converts from profile.XYCalibration.Unit and profile.ZCalibration.Unit to this.drawingUnitX and this.drawingUnitY. I don't want to change CalculateDrawingMeasurementLine itself, because I haven't checked what else calls it or what units those callers pass. When the profile and axis units already match, the conversion should have no effect, so the usual case should not change. The measurementLineFigure still receives XUnit and YUnit as the drawing units, and that stays consistent once the start point is in those units too.

The test should set this case up exactly. It builds a RadiusResult over a profile with a bump in the middle, then draws a ProfileRadiusFigure into a real M3DChartControl whose ProfileChartGraphics has both axes set to CalibrationUnit.um. After drawing, it reads the private measurementLineFigure field through reflection. It asserts that the arrow's Line.Start.X equals result.CenterX and that Start.Y equals result.CenterZ / 1000. The control needs a created handle and an offscreen Bitmap to draw into, so the AfterDraw path actually runs.